WebAPIData still takes its per-request ID from the Dalvavia generator, while the rest of the core is moving ID generation into QuameLor.Core. The file should use the core's own generator, and its uses of Encoding should keep compiling unambiguously, without changing how IDs or logging behave.

Today the WebAPIData constructor calls Dalvavia.Generators.ID.GenerateHex(4, false, true) to assign ID. That ID appears in the log line with the type name and tags the rest of the task's logging. The same Dalvavia call is being swapped out in the signing code, so I point this call at QuameLor.Core.Generators.ID.GenerateHex and keep the same arguments. The core generator probably produces output with the same shape, but I still need to check that it takes the same parameters with the same meaning. Otherwise the IDs in the logs would change length or format.

Several files in this sweep gain a namespace-level alias that binds Encoding to System.Text.Encoding. This is probably because some using brings in another type named Encoding and makes the name ambiguous. I add the same alias here instead of qualifying every Encoding reference in the file. It resolves the name in one place and matches the other files. A test should check that a new WebAPIData still gets a hex ID of the same length as before.